The lobby redeem-code test for an already-used code only checks that the refusal popup matches NetWork_Base.GetNetErrorMessage for ERROR_ALREADY_MAX_COUNT. If that lookup falls back to the enum name, the test still passes while players see a raw code. The test should catch that.

Right now the test types "USEDCODE" into Popup_SimpleInput, confirms, and compares WaitMessage().Desc against NetWork_Base.GetNetErrorMessage(ErrorCode.ERROR_ALREADY_MAX_COUNT). That check is circular. If the message table has no entry for this code and GetNetErrorMessage probably falls back to the enum's name, both sides would be "ERROR_ALREADY_MAX_COUNT" and the assertion would still hold. So the test would not notice a player being shown an internal identifier instead of a readable refusal.

I'll keep the existing equality check, since it still confirms the right error path was taken. I'll store the description in a local so I can assert on it twice, then add an Assert.NotEqual against ErrorCode.ERROR_ALREADY_MAX_COUNT.ToString(). I'm not hard-coding the expected wording, because that would tie the test to a localization string that may change. What the test should pin down is that the refusal is real text, not the code's name. The popup confirm and frame waits stay as they are.